A frame pushover goes wrong in two cases. First, with shear springs enabled and a plastic hinge on only some members, the members left elastic do not stand on their shear springs the way hinged members do. Second, when the model also holds solid elements, reading the results fails on their three-DOF nodes. The elastic members should keep their springs, and models mixing frames and solids should return full displacement frames.

In the fiber branch of the OpenSees script builder, a member with no hinge falls back to an elasticBeamColumn. That element is written between the member's original `ends`, while everything else uses `elemEnds`, which already accounts for the shear-spring nodes. The zeroLength spring at such a member is therefore created but bypassed. The fix is to write the elastic member between `elemEnds[0]` and `elemEnds[1]`, so it starts from the spring node. I am not adding a separate spring path for elastic members. The results reader has a second problem. It takes each node's displacement vector and reads indices 0 to 5. Tetra nodes carry only three DOFs, so the vector is short and the read goes past its end. The reaction loop has the same fault, and solid nodes can be fixed. Padding both vectors to six entries with `Pad` handles this without giving solid nodes any special treatment.

The test uses the two-storey frame with shear springs on and a hinge only on member 1. It finds the node that the zeroLength spring at node 2 leads to, and asserts that element 2 is an elasticBeamColumn from that node to node 3. A second run adds a fixed tetra beside the frame. It asserts that every frame's `u` array has 30 entries, which probably means three per node across all frame and solid nodes, so no solid node is dropped.